In UpgradeConfig, GetShipConfig takes a ship id but its parameter is called shipName. GetIdShipFromName's loop variable is called inforPlayerFleetItem, though it walks upgrade entries. These misleading names invite callers to pass the wrong value. Rename them to match what they hold, with behavior unchanged.

GetShipConfig(int shipName) checks _listUpgrade.ContainsKey with that int and returns the stored UpgradeShip or null. The dictionary is keyed by ship id, so the parameter is really an id. The name shipName sits badly next to GetIdShipFromName, which takes a real SHIP_NAME enum and returns an int id (-1 when nothing matches). A caller reading the signature could think a name is expected here. Inside GetIdShipFromName, the foreach variable inforPlayerFleetItem suggests fleet data, but it iterates _listUpgrade pairs. I'll rename the parameter to shipId and the loop variable to a plain item.

Both renames are local. C# callers pass the int argument by position, so call sites probably don't change. A named-argument call using shipName: would break at compile time, so I'd grep for that. I'll leave the comments about -1 and the null return in place, since they still hold. No logic changes, so existing tests should stay valid. At most, a test can confirm that an unknown id still returns null and that an unmatched SHIP_NAME still returns -1.